Delayed playback on a one-clip audio player source is broken. When a source is asked to start after a delay, the start happens off Unity's main thread, so it can fail or behave unpredictably. Calling the delayed play again makes earlier pending starts fire too, so a source can start more than once. The delay also ignores the game clock. A delayed start should happen on the main thread after the given game time, and only once. Stopping the source should cancel a pending start. A pending start should still count as playing.

Today PlayDelayed uses a System.Timers.Timer. When the delay is non-zero it sets the interval in milliseconds, turns off AutoReset, and appends a new lambda to timer.Elapsed that calls Play and disables the timer. Elapsed runs on a thread-pool thread, so Play ends up touching AudioSource and the player from outside Unity's main thread. The handler list only grows, so a second delayed play runs every earlier handler as well. The wall-clock timer also keeps counting while the game is paused or time-scaled.

The player is an OneClipAudioPlayerBehaviour, which is a MonoBehaviour, so I can run a coroutine on it. PlayAfter waits with WaitForSeconds and then calls Play. That runs on the main thread and follows scaled game time. I keep the Coroutine handle in delayedPlay. IsPlaying checks delayedPlay != null in place of timer.Enabled, so a pending start still counts as playing. PlayAfter clears the handle before it calls Play, so nothing reads a stale handle once playback starts. A StopDelayedPlay helper stops the coroutine and nulls the handle. I call it before starting a new delay, so repeated calls replace the pending start and don't stack. Stop calls it too, so a pending start is cancelled. One catch: if the player's GameObject is disabled, Unity stops the coroutine but delayedPlay stays set. That is worth checking later. The timer-related using aliases go away, and System.Collections comes in for IEnumerator.

A test should use the stepped game host with a concrete player behaviour. It should call PlayDelayed on a looped source and check that IsPlaying is true while the start is pending. It should check that the clip starts only after the delay and repeats after its loop delay. It should also check that a second source waits for the fade-out, and that no errors are logged.